The device settings screen has no way to load a device's current settings, so the save step cannot tell which values the user changed. Reading should fill the settings list the first time. Reading again, for example to check after a write, should refresh only what the device holds and leave the user's entries on screen. A failed read should be logged with the device's name.

Today the per-device view model sets up its collections (AllSettings, Settings, OldSettings) and keeps DeviceInstance and DeviceName. It can write through SetSettingsToDevice but cannot read. The settings view model's save loop now calls SetSettingsToDevice and picks settings by SettingChangedByUser. That property compares the shown Value with ReadValue, so something has to set ReadValue from the device. I'll add an async ReadEEPROM. It calls DeviceInstance.ReadAvailableSettings, catches any exception, logs it through an optional Logger prefixed with DeviceName, and returns false. Otherwise it walks DeviceInstance.Settings and matches each model to an existing entry by Label.

I won't clear and rebuild the lists on each read, though that is the obvious route. Rebuilding would overwrite what the user typed and reset every SettingChangedByUser to null, which would break the write, read-back and check loop. A new entry gets Value and ReadValue from the same Convert.ToString, so it starts out unchanged. A known entry only gets a new ReadValue. Matching by Label assumes labels are unique per device; with duplicates, FirstOrDefault would pick the first. The parent's Logger probably has to be handed to each device view model where devices are set up; that still needs a look. Tests should cover four cases: a first read fills both lists; a re-read after an edit keeps Value and updates ReadValue; a read-back equal to the edit clears SettingChangedByUser; and a throwing read returns false and logs.